The skewed-beam check that flags unsupported section types with error code 80 repeats a null test on the beam that the enclosing condition already guarantees. This redundancy clutters the logic and hides what the check really tests. It should be removed, with the reported errors left unchanged.

The outer condition already requires modelJoint.Beam to be non-null and HasSkewAngle to be true before the inner block runs. The inner condition then checks modelJoint.Beam != null a second time before looking at whether MemberType is CustomizeSection or ShapeCategory. That second check can never be false at that point, so it is dead logic. It also suggests to a reader that the beam might be null there, which it cannot be. I'll drop it and keep only the two MemberType comparisons. I won't restructure the two nested ifs into a single condition, because the comment explaining the single code 80 sits with the inner test and reads naturally there.

Behaviour should not change. Code 80 is still added exactly once when a skewed beam is a customized or shape-category section, and nothing is added otherwise. A null beam still skips the block through the outer check. A test should pin down three cases: a skewed CustomizeSection beam yields one 80, a non-skewed one yields none, and a null beam causes no exception and no 80.